The main window misbehaves in several ways.

- On a machine set to a culture such as Finnish, the means for a chosen time range come out empty or wrong, because times there are written with dots.
- Ticking a chart checkbox after the grid has been sorted toggles the wrong variable.
- Clicking the column header can throw.
- Unticked charts are not cleaned up properly.
- Adding any item to the toolbar runs away.
- The periodic refresh and the mean recalculation touch the grid's data from a background thread.
- Other-boat downloading can stay flagged as busy.

I want the window to behave correctly in any culture and stay stable.

In the mean calculation, the bounds for `Values.Select` are built with `From.ToString("MM/dd/yyyy HH:mm:ss")` using the current culture. `DataTable` filter literals between # signs expect an invariant date. Under fi-FI the separators turn into dots ("14.09.00" for a time), so the filter breaks and the means are wrong. I will format both bounds with `CultureInfo.InvariantCulture`. I am not touching the filter string itself. The same culture fault appears in the log writers and the other-boat parser, which format or parse dates without a culture, so those get a fixed culture as well.

Threading is the second problem. `RefreshTimer` is a `System.Timers.Timer`, so its `Elapsed` runs on a pool thread, and it writes `CurrentValues`, which is bound to `dataGridView1`. Setting `SynchronizingObject = this` marshals the event onto the window's thread. I prefer that to wrapping the handler body, because the test can then call the real timer and check which thread wrote the table. The handler that stops `MeanCalcTimer` and then calls `CalcMeans` probably has the same problem. There I will post the call with `BeginInvoke`, so the calculation runs on the UI thread without blocking the timer.

In `DataGridView1_CellClick`, the code indexes `CurrentValues.Rows[e.RowIndex]`. That is the table order, not the grid order, so once the grid is sorted the wrong row toggles. A header click gives `RowIndex` -1 and indexes out of range. I will require `e.RowIndex >= 0` and take the row from the grid row's `DataBoundItem` as a `DataRowView`. When a variable is unticked, the chart is only removed from `tableLayoutPanel1` and is never closed or disposed, so I will close and dispose it after removing it. `toolStrip1_ItemAdded` adds a new `ControlTimeRangeToolStripItem` to the same strip, which raises `ItemAdded` again and recurses without end. Returning early when the added item is already that type stops the loop. Any other item still gets exactly one range control.

For downloads, `DownloadingOthers` is set while other boats are queued through `Obd.AddDownload`. On the path that queues nothing it is never cleared, so it probably stays set and blocks later rounds. An else branch that resets it fixes that. Separately, the downloader always reported success on dispose. It should report a flag that is set only when the result stream was obtained and cleared when parsing throws.

Tests should pin down several behaviours:
- Adding a plain button leaves a single `ControlTimeRangeToolStripItem` on the strip.
- A quick refresh timer writes `CurrentValues` on the test's UI thread.
- A header click ticks nothing.
- After sorting by name, clicking row 0 charts Cog.
- The time-range means test passes when run under fi-FI.